The enumerations used across the financial indicator code now follow a type-prefixed naming convention: indicator types, data periods, chart types and price fields. The price indicator class still refers to the old member names, so it no longer builds against them. It should use the current names without any change in behaviour. Daily zoom ranges, candle and bar plotting, and the per-series labels and colours ("Open Price", "High Price", "Low Price") must work as before. The price indicator must also identify itself with the same indicator type that the price connector uses.

The price indicator class reads several shared enumerations. The constructor sets `indicatortype_` to `IndicatorType.PriceInfo`. `get_` subtracts `Period_range` days from `Dateend` only when the period is `DataPeriod.Daily`; otherwise it takes the start date from the list. The end-value helper calls `get_` with `DataPeriod.Daily` and `generate` false. Chart setup passes `IndicatorProp.Get(IndicatorType.PriceInfo)` to `Initialize`, branches on `ChartType.Candle` and `ChartType.Bar`, and the label switch matches `ChartType.Open`, `High` and `Low`. The sibling indicators (volume, SMA, MFI, accumulation/distribution) and the price connector are moving to prefixed members such as `dpDaily`, `itPrice`, `ctClose` and `tfClose`. This file is the one left on the old names.

The fix is a straight rename of each reference to its prefixed counterpart. I don't want to add aliases or keep old members around for compatibility. That would leave two spellings for the same value and undo the reason for the convention. I'm also keeping the logic as it is: the same comparisons, the same colours, and the same candle style selection.

One thing deserves care. This class used `IndicatorType.PriceInfo`, while the price connector built its chart name from `IndicatorType.Price.ToString()`. Mapping both to `itPrice` makes them consistent. It also means anything keyed by the enum's string form now sees "itPrice", so stored or compared names probably need a look. `ChartType.Bar` keeps its bare name here. Whether that member was left unprefixed or also renamed needs checking against the enum definition before this compiles. The same goes for the `%Change` case and any close case in the label switch, and for any other `ChartType` or `DataPeriod` references in the parts of this file I'm not touching.

Tests should pin down behaviour, not names. Daily data should give a zoom start exactly `Period_range` days before `Dateend`, and non-daily data should take its start from the list. The end value should be unaffected by the date arguments when `generate` is false. Candle and bar types should produce a `CandlePlot` with candle style only for the candle type. Open, high and low should map to "Open Price", "High Price" and "Low Price" with their existing colours. The indicator's type should equal the one the price connector reports.